When several notices arrive at once, the service fires callbacks to its clients at the same moment. On Mono this sometimes fails with a "key already exists" error, and the notice is silently lost. Notices must reliably reach clients even under concurrent events.

The two event handlers in SRIntegratorService each switch on the event type: one on e.srType, with cases such as ReceiveAttachment, and one on e.srIntegratorType, with cases such as ServiceReportJoined. Each case invokes a callback on SRIntegratorServicecallback or SRIntegratorAppcallback inside a try block. Nothing serializes these calls, so events raised on different threads can call into callback proxies at the same time. Mono's WCF client proxies share an internal cache. A concurrent first call on them collides while populating that cache and throws "key already exists". The try probably swallows or logs the exception, so the notice just vanishes.

Making all outgoing callbacks go out one at a time avoids the race. I am using a single private static lock object and wrapping each whole switch in lock. The lock is static because the shared cache lives in the runtime, not per service instance, and because both handlers have to exclude each other. Locking only around the first call per proxy would be more fragile.

The cost is that one slow client callback now delays the others. I accept that. A worthwhile test fires many events concurrently against both callback types and checks that none are lost. I still need to check whether any callback can re-enter these handlers on the same thread. Monitor is reentrant, so that would not deadlock, but a callback that waits on another thread that needs the lock would.